The artifact count display code in ArtifactCount has some small readability problems. The local holding the looked-up artifact has a generic name that doesn't say it is the owned one. There is a redundant double cast in the fill calculation. Two visibility calls use a ternary that yields plain booleans. Tidy these so the intent reads clearly, without changing how the count, fill or visibility behave.

In the count-refresh method, the result of artifactManager.GetArtifactWithSO(artifactSO) goes into a local called `artifact`. That name doesn't say it is the player's obtained instance as opposed to the ScriptableObject definition. The existing comment already says this lookup expects the artifact to be in the obtained list, so I'll rename it to `ownedArtifact` and update its one use in the non-fixed-max branch. The fill computes `(float)count / (float)max`. Casting `count` alone already forces float division, so dropping the second cast gives the same result. That includes the zero-max case the comment warns about, which still yields an infinite or NaN fill. I'm not fixing that or the missing null check here, because this is only a readability pass.

In the coroutine, `cooldownOnly ? false : true` is just `!cooldownOnly`. I'll use the negation for both countText and countShadow. The WaitForEndOfFrame ordering and the tween stay as they are. Nothing outside this file should need changes, since the renamed variable is local. A quick check is enough: the text shows "count\n/max" and the fill matches count/max for fixed and non-fixed max. After the coroutine ends, the count text and shadow are hidden exactly when cooldownOnly is true.